When a range of points is invalidated, every curve after the first one repaints more than it should. Each additional curve pulls the start of the range one point further back, so graphs with many curves redraw areas that never changed. Each curve should invalidate exactly the requested range plus the single point before it, which lines need, no matter how many curves the matrix has.

InvalidatePoints walks every curve of the matrix along the first X axis and builds a GraphCurve for each one. To cover the line segment that leads into the first changed point, it steps back one point whenever startPoint is above 0. It does this by writing back into the startPoint parameter. That write happens inside the per-curve body, so the value carries over to the next curve. The second curve steps back from an already lowered value, and so on, until startPoint reaches 0. Curves later in the loop therefore invalidate a wider display range through GetDisplayPointIndex than was asked for. The result is still correct, just wasteful, and it grows with the number of curves.

I'll compute the earlier index into a local, pointBeforeStart, for each curve and leave startPoint untouched. A simpler idea is to move the decrement before the loop, but keeping it next to its only use makes the intent clearer and leaves the parameter meaning the same everywhere. The guard for startPoint equal to 0 stays, so index 0 is passed as is. displayPosEnd still uses endPoint unchanged. The doc comment should say that the point before the start is included, rather than saying the parameter changes. A test should invalidate the same range on a matrix with several curves and check that each curve's display start index comes from startPoint - 1, and from 0 when startPoint is 0.